SNMP trap devices currently register no services of their own on top of the base, so they get no diagnostics, unlike polled SNMP devices. Trap devices should report the same standard diagnostic information as polled ones, so operators can inspect their health the same way.

Today MonSnmpDiagnosticService is tied to MonSnmpRequestDevicePrototype. It derives from MonDiagnosticService with that prototype and MonDiagnosticInfo, and its constructor takes an IMonRuntimeDevice of the request prototype. MonRuntimeSnmpTrapDevice is built on MonSnmpTrapDevicePrototype and has no RegisterServices override, so it cannot hand itself to this service. Writing a second, trap-only diagnostic class would duplicate a class that adds nothing beyond a constructor. Instead I make the existing class generic over TDevice, constrained to IMonDevicePrototype, and leave everything else to the base service.

Every place that builds the service then has to name the type argument. The polled device passes MonSnmpRequestDevicePrototype. The trap device gets a RegisterServices override that calls the base first and then registers the trap obtain service, the trap channel and the diagnostic service with MonSnmpTrapDevicePrototype. Its summary also has to stop claiming that it adds no services. I should probably check whether anything else refers to the old non-generic name. A test should confirm that both device kinds expose the diagnostic service and that the polled device's registrations are otherwise unchanged.